Scene scripts reset the shared Lab3D.mouseState by assigning a bare 0. Readers cannot tell what 0 stands for, and comments elsewhere disagree (free view, no hover zoom, unlocked screen). The wanted outcome is that every assignment and comparison uses a named mouse state, so the intent is readable and consistent.

In this script, Start sets Lab3D.mouseState to 0 after setting up the restart text. Update sets it to 0 again when a glass rod on one layer is moved to another and ShowLine.IsResUse is set. Nothing in these lines says what 0 means. Another script reads mouseState == 0 to decide isVRUp, and comments elsewhere describe 0 in different ways. That is why the literal needs a name.

I am replacing each 0 with MouseState.UP, in this file and in every other script that assigns or compares it. MouseState.UP has to stand for the same state as 0. Otherwise checks such as the one in _CanvasHomeItemPanelVRMove behave differently. Whether mouseState becomes the enum type or an int alias, other numeric uses, such as a 1 for rotating around an object, still need a look. A test should confirm that after Start, and after the rod is swapped to the other layer, mouseState equals MouseState.UP and the VR panel still treats that as up.